The reel-stop action builders for several game-specific slot components refer to the reel engine, the anticipation configuration, the reel-stop action provider and the anticipation animation provider through opaque names (`vrb`, `vrc`, `vrd`, `vra`). Their files also carry `using` directives they don't need. A reader can't tell which dependency is which without looking up the declarations, and that makes the stop sequences and anticipation handling easy to misread or change wrongly. I want these references to read clearly and the unused imports cleaned out. The stop sequencing, anticipation and sound behaviour must stay exactly as they are.

The method builds one `SequenceAction` per reel and stores it in `_stopActionsByReel`. For each reel after the first it may add a special-icon step: reset `AllFeaturesComplete`, wait with a `ConditionAction` until the previous reel reports stopped, then lazily run `StackIconsAndSpinWheel` or `StackWilds`. It then adds a delay of `_spinStopDelay`, the optional before-stop action, `Stop(i, _winTapes[i])`, the optional after-stop action and the optional anticipation action. After all reels it waits for `IsSlotStoped`. If `_useSounds` is set, it also stops every anticipator sound for each anticipation icon and its reels. All of this reads through four members with names that say nothing: `vrb`, `vrc`, `vrd` and `vra`.

The logic is not at fault. The problem is readability. From the uses, `vrb` is the reel engine: it supplies `InternalConfig.ReelCount`, `IsReelStoped` and `IsSlotStoped`. `vrc` holds `AnticipationIcons` and `AnticipationReels`, so it is the anticipation configuration. `vrd` exposes `BeforeReelStopActions` and `AfterReelStopActions`, so it provides the reel-stop actions. `vra` provides `AnticipationAction(i)`, so it is the anticipation animation provider. I'll name them `_reelsEngine`, `_anticipationConfig`, `_reelStopActionProvider` and `_anticipationAnimationProvider`. That keeps the underscore field convention already used by `_winTapes`, `_stackedIconsComponent` and `_reelSounds`. Other code in the project already calls the engine `_reelsEngine`, so reusing that name keeps things consistent.

I could add local aliases or comments at the top of the method, but that leaves the cryptic names wherever else they are used. These members are probably declared in a shared base class, so the rename belongs at the declaration, with every use updated. The sibling stop-action builder has the same structure and needs the same edits. The other game components probably need a look as well. The Game197 component, for example, reads `Container` where it should read `_container`, and it passes `customOffset:` to `CollectFromIconToIcon` where the named argument should be `startOffset:`. Both follow the same naming cleanup and won't compile until they match.

The behaviour has to stay identical, and that includes a few details. The null checks on the reel-stop and anticipation-animation providers stay, so games without those providers still skip those steps. The engine is still dereferenced without a check, just as before. The lambdas inside `ConditionAction` and `FuncIntervalAction` read the fields when they run, not when they are built, and a rename doesn't change that. `curReel - 1` is still captured per iteration. The order of actions inside each reel's sequence must not move, because the stacking step relies on the previous reel having stopped before its icons are replaced in place.

In this file, `Pulse.Tweening`, `ReelEngine.Actions.InternalActions` and `ReelEngine.DefaultGame.CommonActions` look unused. I'll remove them, and clear out the unused imports in the other touched files the same way. The compiler should confirm nothing still depends on them. Types like `LazyAction` or `ConditionAction` still need to resolve through the imports that remain.

For tests, I want a check that for a given win-tape setup the per-reel sequences contain the same actions in the same order as before. The special-icon reels should still wait on the previous reel and use the lazy stacking. The before-stop, after-stop and anticipation actions should appear only when their provider is present. The final wait on the slot stopping should still always run, and the anticipator sound stop should still run only when `_useSounds` is set. A clean build across all derived components shows the renamed members resolve everywhere.